The HR payroll setup page can't be opened from the menu as a page of its own. It has no route at "/Setup". When it is embedded it gets its permissions from its host, so a standalone visit would have no rights to go on. Users need to reach it directly from the menu, with their rights on the payroll setup screen applied.

SetUpHR today is a component with the authorize and layout attributes but no route, so it is probably only rendered inside another page. In OnInitializedAsync it loads CDictionary and payrollSetupView, and it relies on Perms already being set, probably by a parent as a parameter. If a user navigates to it directly, no parent supplies Perms, and the markup's permission checks would have nothing to read.

I'll give the class a route of "/Setup". In OnInitializedAsync I'll fill Perms with a null-coalescing assignment from authService.GetUserScreenPerms("VHAKC"), which looks like the payroll setup screen's code. Using ??= rather than always fetching keeps any value a host passes in, so the embedded use behaves as before. I need to confirm Perms is a nullable reference type so ??= compiles, and that authService is injected here. One test should open /Setup and check that the rights come from the "VHAKC" lookup. Another should render the component embedded with Perms passed in and check that no lookup is made.